On a machine with no printer installed, clicking Print on the Print Employees form throws an unhandled exception when the print dialog opens, and the app crashes. It should instead show the user a readable message explaining why printing failed and keep the form running.

Right now btnPrint_Click assigns PrintDocument1 to PrintDialog1.Document and calls ShowDialog. If the result is OK, it resets PrintRow to 0 and calls PrintDocument1.Print. Nothing catches errors. With no printer installed, ShowDialog itself throws, so the exception escapes the handler and takes down the form. Print can probably fail the same way if the printer disappears after the dialog closes.

I'll wrap both the ShowDialog call and the Print call in one Try block. Guarding only Print would miss the main failure, and checking installed printers ahead of time would only cover one cause. In the Catch I'll show ex.Message in an exclamation MsgBox titled "Print Employees", so the user sees the system's own explanation. A cancelled dialog still does nothing. A manual test should confirm that with no printer, clicking Print shows the message and the form stays usable, and that normal printing still resets PrintRow and prints.